Some lambda parameters and locals in our reactive audio and UI code have misleading names. In DynamicAudioSource, a fade's final volume is called `vd`, like a volume delta. In SliderUpdater, a progress value is called `timeLeft`. Rename them so they describe what they hold, with no change in behaviour.

In DynamicAudioSource, the fade pipeline first maps each delta `vd` to `source.volume + vd`. The subscriber then reuses the name `vd` for that result, which is an absolute volume, so a reader could think a delta is being written to `source.volume`. I'm renaming the subscriber parameter to `newVolume`. The local `flag` just picks `MusicOn` or `SoundsOn` and drives `source.mute`, so `audioOn` says more. SliderUpdater has the same problem: it feeds `PlotProgress` plus a trailing 1 into `m_slider.value` but calls that value `timeLeft`. It becomes `progress`.

These are pure renames inside lambdas and method scope. Nothing outside depends on them, and the subscriptions, `AddTo` lifetimes and concatenated final values stay as they are. The upstream `Select(vd => ...)` keeps `vd`, since there it really is a delta. No new tests are needed. Existing behaviour around fades and mute toggling should still pass, and a compile check is enough to confirm that no capture was broken.